On the weighing ticket page, tapping the refresh icon pushes a second copy of the ticket page onto the navigation stack instead of updating the one already open. Back then returns to a stale copy. Refresh should update the open page in place, showing the current weight figures, and keep the shipment number, shipping code and truck.

Today ImgRefrest_Tapped fetches the weighing again and then calls Navigation.PushAsync with a new Weighting. That happens in both branches: the WEIGHTIN one, and the else branch that uses GetWeightingNoOut. So every tap stacks another page. In the else branch, Weight.ShipmentNo is taken from WeightVM, and the record the service returns probably lacks ShippingCode and TruckID, which the later Complete step likely needs. I will keep the current Weight in a local before the fetch. After either branch I copy back ShipmentNo from the page field, plus ShippingCode and TruckID from the old record. I recompute Diff as OUT_Weight minus IN_Weight, then rebind with a new WeightingViewModel as both WeightVM and BindingContext.

I rebind rather than copy values into the existing view model. The view model is built from a WeightingModel, and a fresh one keeps every derived property consistent. A test should tap refresh and check that the same page instance is still on top, that the weight still shows, and that Complete still moves the status on.